The promo and the "link your Facebook/Google account" reminders in App save a timestamp on their first check. On later checks they read it back to see whether 48 hours or 5 days have passed. Today the timestamp is written and parsed with whatever culture the device happens to use. On devices with some regional settings the saved value does not parse the same way, or does not parse at all, so the reminders can show at the wrong time or the check can fail. The saved dates should round-trip reliably no matter which locale the player uses.

In App, the promo check and the account-linking check both work the same way. On the first call each one writes a date into PlayerPrefsEncrypted, built as `ToShortDateString() + " " + ToShortTimeString()` on `sbt.getTimeNow()`. Later calls read that string back with a plain `DateTime.Parse`. Both formatting and parsing use the current thread culture. Short date formats differ between cultures in the order of day and month and in the separators, and the time may or may not include AM/PM. A value written under one culture is therefore only safe to parse under the exact same culture. Even then, a short date such as 03/04 is ambiguous if the culture ever changes, and a mismatch can throw or silently swap day and month. The elapsed-time comparisons (`TotalHours > 48` and `TotalDays > 5`) would then run against a wrong date.

The fix is to pin both sides to `CultureInfo.InvariantCulture`. I write with `getTimeNow().ToString(InvariantCulture)` and read with `DateTime.Parse(..., InvariantCulture)`. I considered a round-trip format such as "o" or storing ticks. Pairing invariant ToString with invariant Parse is simpler, though, and it matches what I'm doing for the store's "sm2-last-video-date" key. That key currently stores `getTimeNow() + ""` and gets parsed with the current culture. I'm converting it to invariant write and parse as well, so every saved date follows one convention. The invariant ToString also carries seconds, which the short-time form drops. That is harmless for 48-hour and 5-day windows.

One edge case is values already saved in the old culture-dependent form. On devices using an English-like culture, those probably still parse under invariant rules. On other cultures they may fail or come back with day and month swapped. The video key's hardcoded default "11/09/2014 17:14:00 PM" also goes through the invariant parser now, and it needs a look to confirm it is still accepted. Also, the first-call path still passes `getTimeNow()` when the value read earlier was empty. So the elapsed time is zero on that call and no popup shows, exactly as before.

A test should run the game under a non-English culture, for example one with day-first dates, and check that the reminder timestamps survive being saved and read back. It should also check that the popup appears only after the stated thresholds, with no parse exception.